When a 2D polygon is a straight horizontal or vertical line, it has no extent along one axis. Editing its width or height through the object properties then breaks it. The wanted outcome is that such a line resizes along the axis it has. The axis without extent stays as it is and the geometry remains valid.

Right now, when the properties object's width or height differs from the current object's size, I compute scaleWidth as objProps.Width / currentW and scaleHeight as objProps.Height / currentH. For a horizontal line currentH is zero, and for a vertical line currentW is zero. Either way that division gives infinity or NaN, and the scale then goes into the transform, which probably corrupts the polygon. A shape with no extent cannot be scaled up from nothing, so the sensible result is a factor of 1.0 on that axis.

I considered skipping the resize entirely when one dimension is near zero. That would wrongly block a legitimate change to the other axis, so I only guard each factor on its own with Util.NearZero, matching the tolerance the surrounding condition already uses. The BView2D section-view path consumes the same factors, so it benefits too. A test should resize a horizontal line's width and check that the width changes while the height stays zero, then do the same for a vertical line along its height.